The page's customer-data loader is named TakeDataA, which tells a reader nothing about what it loads or how, while both its call sites rely on its exact contract. The same vague naming shows up in nearby pages. I want a descriptive name so the code reads clearly for whoever maintains it next. Behaviour must not change.

Right now the page queues the load with Device.BeginInvokeOnMainThread in two places: on first appearance and in the later refresh path. Both do `_CustomerInfo = await TakeDataA() ?? _CustomerInfo`. The doc comment says the method fills and returns the same model that is bound to the page, and returns null after showing and logging an error, so the bound instance survives a failure. None of that comes through in the suffix "A". I plan to rename it TakeDataWithAfm. First I need to check in the method body that the lookup really is keyed on the AFM, so the name is accurate.

This is a rename only. The method keeps its signature and its null-on-error contract. Both call sites keep their `??` fallback, and the comment above the first-load call has to name the new method. I should search the project for other callers before renaming. Alongside this, I am renaming vague locals in other pages, such as test, ifI and tmpCoupDiscount1, to say what they hold.

A test should confirm two things: a successful load returns the bound instance, and a failed load leaves _CustomerInfo unchanged.